The verse-reference formatter stores the opening and closing brackets in locals named GT and LT. These names read like "greater than" and "less than", which they are not, and they confuse anyone reading the code. Give them names that say what they hold. Output must not change.

In this helper, a switch on referenceDelimiterType sets two strings. For Round they get "(" and ")", for Square "[" and "]", and both start as empty strings. When showBibleReference is true, string.Format wraps the book name, the one-based chapter and the one-based verse in them. The names GT and LT suggest comparison operators or angle brackets, and they even pair "greater" with the opening bracket. That is misleading, and it is the whole problem. I'm renaming them to openDelimiter and closeDelimiter, which say what they are and where each goes in the format string.

This is only a rename of locals. The values assigned and the format pattern "{0}{1} {2}:{3}{4} " stay the same, so the output is identical. Nothing outside the method refers to these locals, so no other file needs a change. An existing or new test that formats a reference with Round and with Square delimiters, and checks the exact string including the trailing space, should keep passing unchanged.